The audit report ignores the sub-branch family, sub-family, dealer, team leader, introducer and relationship filters. When a user with sub-branch access sets one of these filters, for example a relationship filter for a single account code, the report still lists every party under the branch. A null entry in the sub-branch arrays can also crash the build. Separately, with LDBO audit-log restriction on and a broad account filter, the restricted rows come back doubled. The report should return only the matching parties, once each, so that audit output can be trusted.

When sub-HO access is in effect and one of gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter, gnTeamleaderfilter, gnIntroducerfilter or gnRelationshipfilter is 1, the code builds lcBranchfilter by walking gaSubbranchcode. The text it builds is broken. It opens with a bare " ( " and no leading "and". Between entries it inserts " in ( ", and when it hits an empty entry it closes with "'') )". If the loop runs to the last element without breaking, nothing closes the group at all. This never fails at run time because lcBranchfilter is never added to lcFilter, which carries lcBranchcond with "t1." rewritten to "broker." and again to "brokerlink.", but not lcBranchfilter. So the filter the user picked has no effect. Two places also call Trim() on gaSubbranchho[lnI + 1] and gaSubbranchcode[lnI + 1] directly. A null slot throws there, even though the line just above already guards the current element with ?? string.Empty.

I will make the group a proper conjunct that starts with " and ( ", joins the per-entry conditions with " or ", and closes with ")" at the point where the loop breaks on an empty next entry. The case where the loop finishes naturally also needs a close. That covers a single-element array, where the lnI + 1 check never passes. So after the loop I append ")" if the string does not already end with one. That guard assumes no per-entry condition built inside the loop ends in ")", and that still needs a look. I will use the same null-coalescing Trim for both lookahead checks. Then lcBranchfilter is appended right after the broker-side branch condition in lcFilter, so it applies alongside the branch restriction. I am not adding it to the brokerlink part.

In the restricted LDBO path, taken when glRestrictAuditlogofLDBO and mlBroadAccountfilter are both true, the second select is joined with "union all". Rows matching both branches therefore come back twice, which is the doubled A001/A002 output. Joining with "intersect" instead keeps only the rows that satisfy both selects, with no duplicates. That matches the intent of the restriction, which is to narrow the output rather than add to it.

Tests should pin down three things. First, the restricted-log case returns A001 and A002 once each. Second, a row that appears only in one select, such as an extra non-agency account A003, is left out. Third, a sub-branch run with gnRelationshipfilter set and gaSubbranchcode holding only "A001" returns just A001. That last case exercises the single-element path where the closing parenthesis comes from the post-loop guard. The existing sub-branch theory cases should still pass unchanged.